When saving a book card to the library fails, whether the request is cancelled or throws another error, a pending cover page upload is forgotten. The card no longer records that its cover still needs uploading, so a later save does not retry it and the library keeps a stale or missing cover. A failed save should leave the cover marked as pending so a later save uploads it.

Right now, inside the try block, I read bookCard.CoverPageImageNotUploaded into needToUploadCoverPageImage. Then I clear the flag before calling SaveInLibraryAsync and the cover upload, and the comment says this is deliberate: a cover change during the upload sets the flag again and is not lost. The flaw is the catch paths. When RequestCancellationException or any other exception escapes, the flag stays false, so the cover that needed uploading is dropped until someone changes it again.

The fix is to move the local variable above the try so both catch blocks can see it, and in each catch set the flag back to true when needToUploadCoverPageImage was true. I keep the clear-before-upload ordering, since the concurrent-change case still depends on it. The guard on the local matters: if no upload was needed, a failure must not invent one. Setting the flag to true is harmless when a concurrent change has already set it. I also update the comment to say the flag is restored on failure. A test should check that a card with a pending cover still has CoverPageImageNotUploaded true after a throwing save or a cancelled save. It should also check that a card without a pending cover stays false after a failed save, and that a successful save leaves the flag cleared.